The imaging tests never check how binary overlays reach the screen. No test confirms that only the overlay bits marked visible show up in the window and hidden ones stay dark. A regression test should pin this down, because a mistake here either hides overlays the user switched on or paints ones they switched off.

Overlays are drawn in two steps in Native.BinaryOverlayBufferDraw. First, OverlayOROperation takes a Y buffer of overlay bits and a visibility array and ORs them into a mask. Then DrawOR paints that mask onto the BGRA window buffer in a colour. Nothing in this test fixture exercises the pair today; the nearby tests only cover things like text round-trips. I want one small test that runs both calls in order, because the visibility filtering lives in the first step and the colour painting in the second.

I plan three pixels holding the values 1, 2 and 0, with visibility { true, false }. Pixel 0 carries only bit 0, which is shown, so it should read 255 in Y after drawing in white. Pixel 1 carries only bit 1, which is hidden, so it should stay 0. Pixel 2 has no bits and should stay 0. Both mask and window need zero-initialising first, so leftover memory cannot cause a false pass. I write to the pixels through a raw pointer, so the method has to be unsafe.